When saving an integrator document and its related page fails and the shared transaction rolls back, a second save does not write both documents again. The in-memory header rows have already been marked as saved. A retry after fixing the problem should write them as new documents.

Right now, once the loop over the header rows has issued its inserts, updates or deletes through SqlHelper, it calls HeaderTable.AcceptChanges() straight away. When this save joins a unit of work that SqlHelper's CHKConnections owns, that call comes too early. If a later step fails, such as the related page's table being missing, the database rolls back but the DataTable already believes everything is persisted. A retry then finds no pending rows and writes nothing.

My fix is to check SqlHelper.JoinedTransaction(ConnectionString). With no joined transaction I accept changes immediately, as before. Inside one, I defer AcceptChanges to the Committed event that CHKConnections now raises. The header-writing code elsewhere also resets NUM_DOC on RolledBack, so a rolled-back new document becomes new again. One edge case to look at is that these handlers are attached with AddHandler and never removed, so they probably pile up across saves. The test should recreate the missing table, save again, and assert that both documents are written.